In the editor forms, every button that lets a user pick a tile-sized graphic calls getGapiImage with Constants.TILE_SIZE wrapped in an explicit (int) cast. Examples are the decoration stand and move directions, the character sprite slots, and the action effect and projectile images. The casts add noise to dozens of near-identical handlers and suggest the constant needs converting when it should already fit. I want these calls to pass the tile size directly, everywhere it is used this way, with no change to what the user sees. The requested image must stay exactly one tile square.

In this form, the eight decoration handlers each call getGapiImage with the target label and Constants.TILE_SIZE for both width and height. Four are the butDecoStand* handlers and four are the butDecoMove* handlers. Each value passes through an (int) cast, and each handler then sets changedDecoLiving to 1. The character sprite handlers follow the same pattern, and so do the three action effect and projectile handlers. The cast appears in every call and carries no meaning of its own.

The cast is probably redundant. Either TILE_SIZE is already an int, or its type converts implicitly to the int parameters getGapiImage takes. I still need to confirm the declared type of Constants.TILE_SIZE and the parameter types of getGapiImage before dropping the cast. If TILE_SIZE were a floating-point value or an enum, removing the cast would break the build instead of simplifying it. If it is a narrower integer type, the implicit widening keeps the value identical. I prefer dropping the casts at the call sites. Adding a helper that wraps getGapiImage for the square tile case would be a larger refactor than this cleanup needs. Changing the constant's type is not needed either if it already fits.

Behaviour must stay the same. Each handler still requests a TILE_SIZE by TILE_SIZE image for the same label, and each decoration handler still sets changedDecoLiving to 1. The character handlers still set changedCharakter to 1. The change should be applied uniformly across this form, the character sprite form and the action form, so no stray casts remain to suggest the conversion matters in some places. Other calls that use TILE_SIZE with arithmetic, or pass it to APIs with different parameter types, probably still need a look. A cast there might be deliberate.

There is little runtime logic to test here, and a successful compile is the main check. If any tests exist around these image pickers, they should confirm that getGapiImage receives width and height equal to TILE_SIZE for each slot. They should also confirm that the matching changed flag is still set after a pick. A quick manual pass in the editor, selecting one image per slot type, would show that the dimensions requested are unchanged.